In PrintGrid, the two anchorage-overload methods, GetSurchargeAncrage and GetSurchargeAncrage3D, take their actions in a parameter named `list`. The name says nothing about what the collection holds. That makes the methods harder to read next to `propertiesToDisplay` and the loop variable `action`. Rename the parameter in both methods so it describes its contents and the two stay consistent. Behaviour must not change.

Both GetSurchargeAncrage and GetSurchargeAncrage3D receive a List<KReaAction> called `list`. Each builds the header cells from its first element through CreateEnteteCell, then walks it in a foreach loop, skipping entries until `index` reaches `indexAncrage`. The 3D variant returns early when the collection is null or empty. The 2D variant does no such check, and its summary comment says it needs a non-empty list. The name `list` only repeats the type. I'll rename it to `actions` in both signatures and at every use: the guard, the `[0]` access and the loop. That pairs naturally with the singular `action` in the foreach. I'm not adding a null/empty guard to the 2D method or touching its comment. The comment's wording still reads correctly, and changing behaviour is out of scope.

Renaming a parameter can affect callers only if they use named arguments (`list:`). Both methods are internal, so any such call sites would be inside this assembly, and I'll search the project for them. Positional calls are unaffected. Since nothing changes at runtime, no new test is needed. Existing rendering of anchorage overload grids should produce identical output, and a successful build confirms no reference to the old name remains.